The export-success message box (text and caption) and the related export tooltip, menu header and save-as dialog texts read resource keys that no longer match what the generated resource class exposes. The localized texts have to resolve again so the UI and build work.

Today Localize_Message returns its success message and caption from ResourceCSVConverter entries named with the IXVIVANIpp form. The resource class, however, now carries these strings under BMWIpp-named keys. So these references no longer match, and the exported text probably fails to resolve. The same mismatch shows up in the tooltip class, the menu header view model and the save-as dialog title and filter properties. Each needs the same key swap.

I keep the public property names, Messagbox_SuccessfullyExportedToIXVIVANIpp_Message and _Caption, unchanged. Bindings and callers probably refer to them, and only the resource lookup behind them needs to change. The alternative is renaming the resource keys back, but that would fight the resource file. A test should assert that each accessor returns a non-empty string from the BMWIpp keys, so that writer and reader keys stay in step.